When the camera is pitched down past the maximum limit, for example 85 degrees against an 80 limit, the pitch clamp snaps it to the minimum upward limit instead of holding it at the maximum. Setting the yaw through SetYRot should also turn the player object itself. Both should behave predictably when switching camera modes.

The pitch code reads eulerAngles.x, which lies in 0..360, and wraps it into a signed angle only when it exceeds config.xMaxLimit. That threshold is wrong. Any downward reading between xMaxLimit and 360 is wrapped, so 85 becomes -275, and Mathf.Clamp pushes it to xMinLimit. The camera jumps from looking down to looking up. Wrapping at 180 is the standard split. Readings above 180 are upward tilts and go negative. Readings up to 180 are downward and are kept. So 350 becomes -10, 300 becomes -60 and clamps to -20, and 85 clamps to 80. A test should pin down those three cases and one value at 180 exactly.

SetYRot currently fetches a RotationFollower from the player object and calls OverrideFollowedRotation. That probably fails or does nothing when the player has no such component. Setting playerObject.transform.eulerAngles directly rotates the player reliably. It also matches how the camera yaw is set right after. I still need to check whether any RotationFollower on the player would overwrite this on its next update.